The inbox business logic for business processes no longer matches the search-mode, menu-item-type and filter enums that the entity layer now defines. It still uses the older member names, so the project does not build. Once it builds again, each search mode needs to keep its old behaviour: tree-view modes load the right tree, the per-definition modes read inbox definitions, the full-search modes build a single inbox, and historical search still excludes mono assignments. Until then the inbox, instance counts and menu traversal are unusable.

This class switches on `pModeSearch` to decide how inboxes are gathered. Three modes (`Structured`, `TreeViewUsrExpected`, `TreeViewUsrSettings`) ask `TreeViewBL.GetTreeView` for a tree and walk it. The two user-settings variants pass a trailing `1`, and the plain one calls the shorter overload. Two modes (`Unstructured`, `AllBusinessProcessUsrSettings`) read `InboxsDefinitionGet` from the data access layer. The advanced-search pair builds a single inbox through `GetInbox`. Further down, `AdvancedSearchHistorical` sets `bnlExcludeAssignmentsMono`, the advanced modes zero out `piActId` and `piSubProId`, and they reload the activity description. `ProcesarMenuItems` recurses on `MenuItemType.Menu` and builds an inbox for each `MenuItemType.Node` whose activity id it has not seen yet, defaulting to `BPModeSearchBE.TreeView`. `GetInstancesCount` also defaults to that mode.

The enum members this code names are no longer in the entity definitions. `BPModeSearchBE` now exposes `VistaFiltro`, `BuscarEnPerfiles`, `JalrevikParaHoy`, `BuscarEnProcesoDeNegocio`, `JalrevikParaHoyExtendido`, `FullSearch`, `FullSearchOnlyHistoric` and `NoAplica`. `MenuItemType` uses `Activity` and `MenuItem`. The neighbouring code in the same namespace (`ValidacionParametros`, `GetOperatorType`, the XML translator) is being moved to the same current names, so this file has to follow or the project won't compile.

The names do not line up one-to-one, so the mapping is a judgement call. The advanced pair maps directly: `FullSearch` for the plain search and `FullSearchOnlyHistoric` for the historical one. That keeps the mono-exclusion flag and the act/subprocess reset tied to the right modes. Likewise the definition-table path becomes `BuscarEnProcesoDeNegocio` and `JalrevikParaHoyExtendido`. For the tree path I'm using `VistaFiltro`, `BuscarEnPerfiles` and `JalrevikParaHoy`, and only `JalrevikParaHoy` gets the `1` argument. That narrows the old rule, where two modes passed `1`. I need to confirm this with whoever owns the tree-view semantics before relying on it.

In the `else` branch I'm passing `0` explicitly instead of calling the shorter overload. The intent becomes visible, and it probably guards against that overload changing or going away. I still need to check that `GetTreeView` treats `0` the same way the old default did.

The default mode in `ProcesarMenuItems` and `GetInstancesCount` becomes `BuscarEnPerfiles`, the closest match to the old `TreeView`. `GetInstancesCount` assigns the same value twice, which is harmless, so I'm leaving it as it is. In `ValidacionParametros`, the guard that was keyed on `BakUser` becomes `NoAplica`. Every other caller of these enums across the solution needs a look, including the UI and any serialized or persisted mode values. If mode values are stored as integers and the member order has changed, renaming won't be enough. Separately, the translator's `LikeLeft`/`LikeRight` tokens are being straightened to `LIKEL`/`LIKER`, so the SQL emitted for those filters changes and may need checking.

Tests should pin down several things for each search mode. `JalrevikParaHoy` requests the tree with `1`, and the other tree modes with `0`. The two definition-based modes hit `InboxsDefinitionGet` and stop cleanly on an empty dataset. `FullSearch` and `FullSearchOnlyHistoric` produce exactly one inbox with act and subprocess ids cleared, and only the historical one sets the mono-exclusion flag. Menu traversal should add one inbox per distinct activity id and descend into nested menu items.